The room-sharing screen no longer builds against the current game protocol. It compares match type, poker type, game type and room status against enum members the protocol no longer has, so the client fails to compile. Once it builds, the screen still has to behave as before. Ordinary (non-tournament) rooms take the ordinary layout. The title reads Texas Hold'em or (pot-limit) Omaha, followed by the coloured SNG, time-limited SNG or MTT tag. The invite-code label matches the game. Rooms that haven't started show the "not started" start-time text.

The share screen reads the current game options and room info and branches on several protocol enums. `match_type` decides between `OrdinaryGame()` and the tournament path, and it also picks the coloured match tag appended to the title. `tp_type` picks the Texas or Omaha name, with the pot-limit prefix for Omaha. `game_type` picks between the Texas and Omaha invite-code strings. `baseinfo.status` decides whether the start-time section shows the not-yet-started case. Every one of those comparisons uses names like `MatchType.NONE`, `TP_Type.GAME_TEXAS_POKER`, `GameType.GAME_TYPE_TEXAS_POKER` and `RoomStatus.NOT_BEGIN`, which the protocol does not define any more.

The screens that share these enums are being moved to one naming scheme at the same time. That scheme is `MT_TD`, `MT_SNG`, `MT_TL_SNG` and `MT_MTT` for match types, `TP_TEXAS` and `TP_OMAHA` for poker types, `GT_HOLDEM` for the Texas game type, and `FREE_ROOM` for a room that hasn't begun. The fix here is a straight mapping onto those names, not new logic. I could add a helper that translates enums into display strings, but nothing in this file calls for it. A rename keeps the intent readable and matches how the other screens are being updated.

I have to get the meaning right, not just swap names. The old "no match type" check becomes `MT_TD`, and elsewhere the fast-game screen maps its NORMAL mode to `MT_TD`, so that is the ordinary-game case. `TIME_SNG` maps to `MT_TL_SNG`, the same value the fast-game screen uses for its limited SNG. Not-begun maps to `FREE_ROOM`, which the room-info panel also treats as "暂未开局". For the invite label I compare against `GT_HOLDEM`. Anything else falls through to the Omaha string, and that covers both `GT_PLO` and `GT_NLO`.

A couple of edge cases carry over unchanged. Any game type other than `GT_HOLDEM` gets the Omaha invite label. A match type matching none of the three tournament values adds no tag. The title's Omaha branch still depends on `is_pl_omaha` for the prefix. Other references to these enums outside this file, such as room lists and history screens, probably need the same treatment, so a project-wide search for the old member names is worth doing before building.

The first check is that the project compiles. After that, a test should pin down the mapping. A regular room should go through `OrdinaryGame()`. SNG, time-limited SNG and MTT rooms should get the right coloured tag. A Texas room should show the Texas invite string and a PLO room the Omaha one. A room in `FREE_ROOM` status should show the not-started start time.